The auction bid panel reads the player's balance for bidding through an older currency enum (eCurrencyType.BULE_CURRENCY). Elsewhere in the client, coin lookups are moving to the account data's own coin-type enum, and this panel should follow. Bids are paid in the guild activity coin. The bid panel's affordability check and its balance limits must all read that coin's slot in the account's coin array, so players cannot bid more than they hold and the input is limited to the right balance.

AuctionBid reads Single<CAccountData>.Instance.m_CoinArray in five places, each indexed by (int)eCurrencyType.BULE_CURRENCY. onClickbtn_Buy refuses the bid and logs "货币不足" when result is strictly greater than that balance. The step handler adds value to result, floors it at 0, and caps it at the balance when result is greater than or equal to it. It then writes result to m_UIInput and m_lb_BuyNum. The input handler returns early on an empty value, replaces the text with the balance when the parsed number is at or above it, and sets "0" when the number is at or below zero. The balance comparisons all depend on that one index. If the enum is no longer the one the account data is keyed by, the index probably fails to compile or points at the wrong coin.

Other call sites are moving to CAccountData.eCoinType (eCT_Gold, eCT_Gem). So I'll index by CAccountData.eCoinType.eCT_GuildActivity here too. I won't keep a local alias or a mapping from the old enum to account slots, because that would keep two naming schemes alive for the same array. All five sites must change together. If only some change, the buy check and the limits would disagree about which balance applies.

The comparison operators, the zero floor and the early return on empty input stay exactly as they are; only the index changes. Any other remaining references to eCurrencyType in the project still need a look. A test should give the guild activity slot a balance N. Buying with N+1 must be refused, and stepping or typing above N must limit the value to N. A different coin slot holding a larger value must not raise that limit.